Resumed or segmented HTTP downloads ask the server for one byte more than each segment holds. The range end is treated as exclusive, but HTTP ranges are inclusive. The extra byte can overlap the next segment and corrupt the file. The range also goes through a reflection call into a non-public HttpWebRequest method, which is fragile and may not work on Mono. Each segment should request exactly its own bytes, and downloads should come out byte-for-byte correct.

Today, when the server supports ranges and the segment has a non-zero starting position, the request sets a range from Offset + Read to Offset + Length. The comment's own example of offset 1000, read 200 and length 500 asks for bytes 1200 to 1500. That is 301 bytes when only 300 remain, because an HTTP range includes both ends. The fix is to subtract one from the end. SetRange then passes the bounds to a non-public "AddRange" overload, found by reflection, that takes string bounds. Its comment says the public overloads only take int. HttpWebRequest does have a public AddRange(long, long), and Mono probably has it too, so I call that directly and drop the reflection.

A correct range does not remove the other weak spot. Some servers may still send more than was asked for, and the connection's read currently uses the full buffer and can overshoot Length. The equality check would then never see completion. So the segment reader also has to cap each read at the bytes left in the segment. Failed reads should be reported as connection errors so the segment is retried. A test should serve a file over local HTTP and check that the bytes written to disk match it exactly.